The communication port class keeps its parent board, port number, special options and I/O device list in private fields whose names are unclear short letter codes. Every property body, the constructor comment, the device-attach logic and the detach routine refer to these codes, so a reader has to keep mapping them back to the public properties. That makes the class slow to review and easy to get wrong when editing. I want the backing fields to carry meaningful names. Behaviour, persistence and serialization must stay exactly as they are now.

Right now CommunicationPort stores its state in four private fields called apz, aqa, aqb and aqc. They back Parent, PortNumber, SpecialOptions and IoDevices. All four are marked Persistent and hidden from the debugger. The IoDevices field also has a DataMember named "IoDevices", and PortNumber and SpecialOptions get their DataMember names through the private k__BackingProperty wrappers. The setters follow one pattern: compare with the current value, raise the changing trigger where there is one, keep the old value in a local, assign, then call OnModified with the property name. The device list is touched directly in several places: the setter wraps the incoming list in a new References bound to the port, the code that handles the "IoDevices" case adds devices straight into the list, DetachIoDevices iterates over a copy and then clears it, and AttachIoDevices, AddIoDevice and RemoveIoDevice change it too.

Nothing is functionally broken. The problem is readability. None of the field names hints at what it holds, and even the comments have to say "aqc" to explain themselves. I plan a pure rename: apz becomes parentReference, aqa becomes portNumber, aqb becomes specialOptions, and aqc becomes ioDevices. Every use changes with it, including the comments in the constructor and DetachIoDevices. The locals avg and temp, the property names passed to OnModified, and the DataMember names all stay the same, so the notification strings and the serialized "IoDevices", "PortNumber" and "SpecialOptions" names do not change.

One spot needs care. AttachIoDevices already takes a parameter named ioDevices. Once the field has the same name, the parameter shadows it inside that method. I could rename the parameter, but it is part of a public signature and callers may pass it by name. So I keep the parameter as it is and write this.ioDevices wherever the method means the field: the while loop that empties the current list, the read of the first entry, the Remove call and the final AddRange. The foreach that sets each device's CommunicationPort, and the argument to AddRange, must keep using the bare parameter. If either of those is mixed up, the method would loop over its own list or add the list to itself, so I will reread that method with particular care.

The riskier question is persistence. Each field has a Persistent attribute and no explicit name. I need to check how that persistence layer keys stored values. If it uses the field name, existing saved projects would no longer load these values after the rename. That would call for an explicit persisted name or a migration. DataMember serialization is not at risk, because every member already sets its Name. I also need to search the rest of the project for reflection or string lookups that use the old field names, since the compiler will not catch those.

Nothing else in this file should need to change. The renames are private, and Parent, PortNumber, SpecialOptions, IoDevices and the attach/add/remove methods keep their signatures. The constructor still assigns through the IoDevices property, so the list is still wrapped and non-null from the start.

For tests, I want to cover the following. Set and read back each property, and check that OnModified fires with the same names and old values as before. Call AttachIoDevices with a list of devices on a port that already holds others: the old devices should lose their CommunicationPort and leave the list, and the new ones should point at the port and end up in it. Check that DetachIoDevices nulls every device's port and empties the list. Finally, round-trip a port through both the Persistent storage and the DataMember serializer and compare parent, port number, special options and device list. That last test is what shows whether the field names matter to persistence.